Across the game-analysis metadata classes, the id of the "unknown" placeholder record is written as the bare number 28 in dozens of places: field defaults, foreign-key ignore lists, and the export queries that always include the unknown player or person. Nothing tells a reader that 28 means "unknown", and changing or auditing it means hunting down every literal and guessing which ones are the sentinel. I want every use of that sentinel to refer to one shared, named value, like the unknown date already does. Defaults, foreign keys and exported SQL must stay exactly as they are now.

Today this file hard-codes 28 in three roles. The export query always includes the player row whose key is 28, through AppendNameEqualsValue on fldPlayer followed by an OR IN clause. Many invariant field defaults use 28: the club fields, position keys, junior club, birth country, nationality, batter and bowler hand, and bowler style fields. The foreign-key setup also declares a local const IgnoreUnknown of 28 and uses it as the value to ignore on the club fields other than fldClub. The neighbouring metadata classes follow the same pattern for matches, clubs, people, positions, seasons, rounds, custom reports and GPS offsets. Dates already go through FP.UnknownDate, so the only thing missing is a named counterpart for the id.

The cause is simply that the sentinel was never given a name. I'll route every one of these uses through FP.UnknownId, which belongs next to UnknownDate in DalneTor.Core. Files that already use FP need nothing extra. Files that don't yet import that namespace need the using directive added. A per-class constant would be the pattern the code itself suggests, since IgnoreUnknown already exists here. I'm not doing that, because it would just repeat the same problem in every class. IgnoreUnknown can stay as a local name, but it should take its value from the shared constant.

The main constraint is that FP.UnknownId must be a compile-time const Int32, not a static readonly field or a property. IgnoreUnknown is declared const, so a non-const source would stop it compiling. The type matters too. FieldInvariantMetadata is overloaded on value type, and the default's type probably fixes the column's stored type. An Int32 constant picks the same overload the literal 28 did. Where a table wraps the value in a cast, such as (byte) for season, series, round and club, or (int) for fldClub elsewhere, that cast stays. Because the value is a constant 28, the narrowing to byte is still checked at compile time and is fine.

I have to leave alone every 1, 0, 180 and 750 that only happens to sit near these fields. That includes fldPool's (byte)1, the name-format and gender defaults, and the 0 at the start of the skey array. Only 28s that mean "unknown record id" get replaced. Nearby comments still spell out 28 ("the value 28 is passed…", "Person 28 is always selected"). That remains true of the value, so those comments can stay as they are. A full-solution search for remaining bare 28s in id-like positions is still needed, since more files than this one depend on the sentinel.

Behaviour should not change at all. The generated SQL, the default record contents and the foreign-key ignore arrays should come out identical. The risk is limited to a wrong type, a missing using, or replacing a literal that was not the sentinel.

A test should pin that equivalence down. For the player metadata, build the export SQL and check that it still contains the fldPlayer-equals-28 condition before the OR … IN. Read the invariant defaults for fldClub, fldClub2, fldPositionKey and fldBowlerStyle2 and assert each is an Int32 equal to 28. Check that the club foreign keys other than fldClub still list 28 as ignored. For the season table, assert that fldSeason's default is still a byte. A guard that FP.UnknownId equals 28 would also catch an accidental change to the constant.